When a ladder rung becomes invalid after an edit, the messages pane reports the error, but the rung's own status icon does not change. The icon should show the rung's worst message level (errors, then warnings, otherwise none). It should also go back to none when the problem is fixed or undone, so users can see which rung is broken.

Today the validation service refreshes the messages list after an edit. For a single rung it calls AllocateMemory and then UpdateLadderMessage. For a full pass it loops over the rungs and updates their messages. Nothing sets RungStatus on the RungController, so the icon in RungControl keeps whatever value it had before. I want to work out the status from the messages collection itself: keep the entries whose Rung matches the rung's entity, and pick ERRORS if any level counts as an error, else WARNINGS, else NoMessage. I reuse DebugMessageViewModel.IsError and IsWarning so the icon classifies levels the same way the messages pane does. Computing it separately would risk the two disagreeing.

The update has to run in both the single-rung path and the full loop. In the loop it should run for every rung, including ones with no element message, so stale errors get cleared. Within the lines I have, the single-rung path gets its rung through a cast (rung as RungController), so I guard against null. The test should check that the status reads ERRORS after the bad edit and NoMessage after Undo.